The student-tree window and its model classes are hard to read and maintain. Controls and handlers carry designer defaults such as button1, listBox1, textBox6 and label9. The points property is called BrojPoena1 because its backing field took the plain name. A comparison method on the node is named IEquatable though it only checks "has more points". Constructor parameters are cryptic abbreviations. I want clear names throughout, with the window and tree behaving exactly as today, so later changes are easier to follow.

Today the add handler checks the five fields, parses the points into a local brojPoena, and then parses txtBrojPoena.Text a second time to assign BrojPoena1. It adds the student to the list, the tree and listBox1 unless a student with the same ToString text already exists. The second handler reads a zero-based rank from textBox6, indexes the tree, and shows the result in label9, or shows a message when the node is null. The confusing names come from the designer and from the field/property collision in Student.

I rename the controls and handlers to btnDodaj, lbStudenti, txtRedniBroj and lblStudent. I also rename the Student property to BrojPoena over a private brojPoena field. The handler then assigns the already-parsed local, which makes the redundant parse go away. The node's boolean comparison becomes Veci, and its one caller in the tree's insert loop changes with it. In the generic tree, pom becomes a local inside dodajVrednost instead of a field, since it only ever serves as a cursor there. The control and handler names are probably also bound in the window's markup through x:Name and Click attributes. Those attributes need the same renames, or the build breaks. The tests that set or read BrojPoena1, or call IEquatable, move to the new names.

Nothing should change in behaviour. The tests should keep pinning several things. One is the ToString format "A B: 5.3.2001, 12/2020, 87.5". Another is that students with the same data give the same text. A third is that in-order indexing returns points ascending, with a null result past the end. The last is that the strict comparison returns false when this student has fewer points.